The download task class is hard to follow because many local variables have meaningless or misleading names: tSize11 and tSize2 for the audio segment sizes, tameFileSize for the size of the file on disk, con/f404, tempCon/tempTO and temp/temp1 for the two status flags returned by the web-response helper, a local called Stream, p1 for a progress percentage, and match2 where there is only one match. Give these locals clear, consistent names that say what they hold, so the size-estimation, progress and image-download code is easier to read and review. Behaviour must not change.

This is purely about readability. Today the audio branch of the size calculation keeps the first audio URL's size in tSize11 and the second's in tSize2. Later entries reuse one of them depending on IsFirstFileIsMetaDataFile. The names give no hint which is which, and the odd "11" suggests a typo. I'll call them firstAudioSize and secondAudioSize, which matches how they are assigned when i is 0 and i is 1.

In the m3u8 and unknown-size paths, tameFileSize holds new FileInfo(...).Length, the bytes already written to DownloadFilePath. The estimate divides it by the m3u8 index plus one and scales by the link count, or, when the size is not real, uses it directly or adds one to avoid dividing by zero. downloadedFileSize says exactly that. The two declarations live in separate blocks, as they do now, so reusing one name in both places does not collide.

Every call to HttpUtils.GetWebResponse uses two out bools, and each call site names them differently: con/f404, tempCon/tempTO, temp/temp1. The names suggest, probably, that the first flag reports a fatal or connection-level failure and the second reports a not-found response. tempTO, hinting at a timeout, conflicts with f404. So I need to check the parameter names and meaning inside HttpUtils before choosing. If they bear this out, I'll use isFatal and isNotFound everywhere for consistency, even though most callers ignore them. I could swap them for discards, but that changes the shape of the call more than a rename should. Keeping named locals also leaves them ready for future handling.

In the cover-image download, a local called Stream shadows the System.IO type name in a method that also uses FileStream. That is confusing and risky if someone later writes Stream as a type there. imageStream is clearer. In the two ffmpeg error handlers, p1 becomes percentage, and in the duration parser and GetSecondFromFFmpegFormat, match2 becomes match, since each method has only one match.

I deliberately leave fields alone, including the misspelled m_PrevPercantage, mergeProgressShare and totalSeconds. They may be referenced elsewhere in the class or beyond, and renaming them is a wider change than tidying locals. Method names and the regex patterns also stay exactly as they are. The edge case to watch is C#'s rule against a local shadowing another in an enclosing scope. Before settling on match, percentage, imageStream, isFatal, isNotFound or downloadedFileSize, I need to confirm that no enclosing block in those methods already declares the same name. The compiler will catch any clash, but I'd rather pick names that fit cleanly.

No other file needs to change, because every renamed identifier is method-local. Verification is mainly that the project builds and behaviour is identical. If tests exist around the size estimation for multi-part audio, the m3u8 file-size extrapolation, or parsing ffmpeg "Duration:" and time lines into seconds and percentages, they should keep passing unchanged. A good pinning test feeds a sample ffmpeg stderr line through GetPercentageFromErrorLine and GetSecondFromFFmpegFormat and asserts the same numbers before and after.